Several scripts use misspelled or meaningless local and field names. Examples are `spriterederer`, `player1` for a facing check, `shmugga`, `playerStuff`, `rnyY` and a capitalized local `SpawnedMouse`. These names make the gameplay code hard to read and maintain. They should be replaced with clear, conventionally cased names. Game behaviour must stay the same.

In the Gun script the SpriteRenderer field is named `spriterederer`, which is a typo, and it is assigned in the setup code from GetComponent. The aiming code computes a bool called `player1` from whether the parent's localScale.x is negative. The comment beside it already says this means the player faces left. The name suggests a player index, and that misleads anyone reading the flip logic. I'm renaming them to `spriteRenderer` and `facingLeft`. Only names change, and the expression and the Abs-based scale handling stay exactly as they are.

The field is private, so the rename should stay within the class. I still need to check the rest of Gun for other uses of the old spelling, since those would break compilation. The same cleanup applies to Enemy, Highscore, ShurikenWeapon and EnemySpawner. There is no behaviour to test. The project compiling, and the gun still flipping when the player faces left, is the check.